Every screen test class keeps its own private copy of the same helpers: the item manager shortcut, reading a label, pressing a button and reading the alert tip. The copies have already started to drift. They belong in one shared place so each test class reads and presses screens the same way.

LevelModeTests declares a private Items property over ItemManager.instance and private TextOf(Transform, path) and Click(Transform, path) helpers. It also has an AlertTip that returns the tip's text only when the "AlertTip" panel exists and is active. OlderScreensA/B, MenuScreens, ResultScreens and StartMenu tests carry near-identical copies. Some take a panel name instead of a Transform. StartMenu's Panel returns a GameObject. MenuScreens also hand-rolls Console.Out capture. I'll put these on GameTest as protected statics that go through UIManager.instance rather than each class's m_ui. That way the static helpers work everywhere.

The LevelModeTests call sites then bind to the base members unchanged. The shared AlertTip goes through Panel, which keeps the same null-and-active check. StartMenuTests callers that used the GameObject-returning Panel probably need a look now that Panel returns a Transform. A run of the existing screen tests should confirm behaviour is unchanged, especially the alert-tip and click paths.